When the cashier picks full payment in the checkout options, the payment screen still lets a sale complete partly paid, which is not what was chosen. Make the payment screen enforce full payment only for that option, and keep the credit-sale completion screen working with the updated forms.

Right now this form opens the payment dialog with two flags, preferSplitForCredit and openCreditDirectly, both hard-coded to false. Nothing in the call reflects what the cashier chose in optionsForm. The other caller already passes a single requireFullPayment: true, and its customer name and phone arguments have been renamed. So I am replacing the two flags here with requireFullPayment, set from whether optionsForm.SelectedOption equals CheckoutOption.FullPayment. That keeps the choice in one place and ties the dialog's behaviour to the option the cashier actually picked. The earlier credit branch also needs updating, because CheckoutCompleteForm now names its flag isUnpaidSale instead of isCreditSale.

The positional customer arguments stay as they are, so the order of the parameters in the constructor still needs a quick look. A test should pin down two things. With FullPayment selected, the dialog refuses to complete on a short payment. With any other option, a partial payment goes through. I would also check that the credit path still marks the sale as unpaid on the completion screen.